Building a SelectActivityItemVM currently writes its favourite state through the unit of work, even when nothing has changed. Creating or listing activity items should leave persisted data untouched. Only a real change to IsFavorite after construction should be saved.

Right now the constructor subscribes to this.WhenAnyValue(v => v.IsFavorite) and passes every emission to UpdateFavorite. WhenAnyValue emits the current value as soon as it is subscribed, so UpdateFavorite runs once during construction. That pushes the initial favourite state back through the unit of work, which turns every view-model creation into a write. The existing comment even describes this as intended. I'll drop the first emission with Skip(1), which means adding System.Reactive.Linq, and rewrite the comment to say the initial value is skipped on purpose. I prefer this to a guard flag inside UpdateFavorite because it keeps the fix in the stream and leaves UpdateFavorite simple.

Group is still computed directly from IsFavorite in the constructor, so the initial grouping doesn't depend on UpdateFavorite having run. I still need to check whether UpdateFavorite did anything else at construction that other code relies on. A test should build the view model and assert the unit of work receives no favourite write. It should then toggle IsFavorite and assert exactly one write with the new value.